When the user-mark file manager has no external mark list and falls back to its own slots, refreshing the used state wipes the slot names. A slot named "Logo" should still read "Logo" afterwards, so resource names stay intact after the refresh.

UpdateMarkUsedState passes the result of GetMarkFileList straight to UpdateUsedState. With GetMarkFileList set to null, the manager probably falls back to an enumeration over its own slots. That enumeration is most likely lazy, so UpdateUsedState reads the sequence while it is rewriting those same slots. Names read after a slot has been reset come back empty, or get overwritten, so a slot named "Logo" loses its name.

The simplest fix is to take a snapshot with ToList before UpdateUsedState starts changing anything. Then the list is fixed and no longer depends on the slots' current state. I prefer this to reworking UpdateUsedState to avoid changing slots it is reading, because callers that pass an external list already expect list semantics. Copying a short list is cheap. The test builds a single slot with UserMark true and UserMarkFile "Logo", sets GetMarkFileList to null, calls UpdateMarkUsedState, and checks that GetResourceName(1) still returns "Logo".